The test helper that clicks a tab header at the spot where the form draws it can only be used by the registry (anagrafiche) tests. It is private to that test class. The main-window test needs the same kind of click on the ribbon's order items ("Ordini e Prenotazioni", "Lista Prenotazioni", "Lista Ordini") to check that they open the bookings' and orders' lists. The helper should be shared across test classes. It should also only consider buttons that are actually visible, because a form can hold a hidden button with the same text.

Today the test class has a private helper, Intestazione. It takes the first Button in the form's control tree whose text, with "&" stripped, matches the wanted name. It converts that button's middle point to screen coordinates and walks down from the form with GetChildAtPoint, skipping invisible children, until it reaches the innermost control under that point. It casts that control to Button, calls PerformClick, then waits. This tests what the user really hits: if something covers the button, or the strip isn't laid out, the wrong control or no Button is found and the test fails. Two call sites use it, the "Cattedra" tab while filling in a teacher and the "Istituti" tab after deleting a row.

The strumenti test of the main window now needs the same click on the ribbon items once the orders tab shows. Copying the helper into a second class would duplicate the hit-testing logic. So I move it into the shared Sessione module as a Friend Sub named Clicca, since the name now covers ribbon items as well as tab headers. Both calls here switch to it, and the private copy goes away. While moving it I tighten the lookup to require x.Visible. On the MDI form a hidden button with the same text could otherwise be picked first, and its point would be meaningless. Because GetChildAtPoint already skips invisible children, the hit test still lands on whatever is drawn there.

A corner case remains. If the control under the point isn't a Button, the DirectCast throws. That is a useful failure, because it means the item isn't clickable where it is drawn. The existing tab-switch checks here should keep passing unchanged. The new main-window test should pin down that clicking the three ribbon items leaves exactly FRM_LISTA_PRENOTAZIONI and FRM_LISTA_ORDINI as MDI children, in that order.